When an item fails to be added after array rows in the same group, its bad-quality data change is reported on the wrong row. It lands on an earlier row instead of its own, so the host shows the failure against an item that is fine. Each failed item should be reported on its own row.

In the failed-add branch, the code calls _callBacks.OnDataChange with i. That is the position in the results array. The trace that follows, and the AddFailed flag, use itemIndex to look up _opcXMLItems. A comment there already says the two differ once any rows are skipped or merged. Array rows such as Tank.Temps[0] and Tank.Temps[1] are added as one server item. So after them, result positions fall behind row positions. A failing Ghost.Item at row 2 then reports at i = 1, which is a Temps row. The fix is to pass itemIndex, as the trace already does, and drop the comment. I don't try to rebuild i from the result order, because itemIndex is already the row the rest of the branch uses.

A test should add two array rows and then a missing item. It should check that only row 2 gets the StatusCode 0 change and that row 1 still receives its real value 21.0. The example host needs to accept the item[index] syntax and comma-separated array values to drive this.